When a program with several regions plays, the player behaves as if it has no program number: the program value passed to the multi-region constructor is accepted but dropped. Anything that depends on it goes wrong. Multi-region playback should keep the program it was given, as the rest of the player expects.

The multi-region constructor takes `_fa`, `bpAni`, `fps` and `jm`. It stores the first three in `fa`, `bpAnimation` and `ifps`, and computes the shared tick from `fps` using the same 80% rule as the single-clip constructor. It never assigns `jm`, so `iJieMu` stays at its default for every multi-region instance. Any later code that reads `iJieMu` probably sees the wrong program, and I still need to check which readers are affected. The fix is to assign `this.iJieMu = jm` next to the other fields. I prefer that to deriving the program later from `fa` or the layers, because the caller already supplies the value and the single-clip path seems to rely on the field directly.

The animation types now live under `MainFrmt.Animation`, which the new layer class imports, so the old top-level `using Animation;` has to go. I need to confirm that every remaining reference in this file to `ClassTol`, `JsdAnimation` and the rest still resolves.

A test should build a multi-region player with a non-default `jm` and assert that `iJieMu` equals it. It should also check that the tick rate is unchanged, including the floor of 1 for a very low fps.